The pin and clock models in the design-wide resources cannot show their notices, the messages meant for the user, on their own schedule. When their settings change, the user should see the current messages right away, not whatever stood before.

CyResourceModel is the shared base for the design-wide resource models. It already holds a NoticeSet, and NoticeSet.Publish() shows the collected notices. Today each model that wants its messages shown has to reach into NoticeSet itself. The pin and clock models are about to need this after they revalidate. I would rather give them one protected hook on the base than have each subclass repeat the call. So I am adding a small protected method that publishes the notices as they stand now. Its summary says exactly that, and the header comment gets the pin and clock models added to its list of callers.

The method only forwards to NoticeSet.Publish(), so it adds no behaviour of its own. Whatever Publish does with an empty set, or with a repeat of an unchanged set, still applies. That probably needs a look, since the pin and clock models may call it often.

Elsewhere, the editor base gains a CurrentlyShown flag. It is set in Shown and cleared in Hidden. Callers can probably use it to decide when to publish.

A test should check that after a model records a notice and calls the hook, the notice reaches the published set. It should also check that the published set then matches the model's current notices.